In the WPF login window, the search-server button sends a request to browse SQL Server instances, but nothing in the app answers it. The user cannot pick a server from a list. The button should open the instance browser and return the chosen instance.

The static message hub in this UI layer registers handlers in its setup block for the background worker, the reports views and the About dialog. It has no handler for LibMessages.SqlBrowseServices. The login view model's ExecuteSearchServerCommand calls Send() on that message and uses the returned string as the server name. With no receiver, the search button does nothing useful. I'll register a handler next to the others, following the same pattern as OnShowAboutCyretraView. It shows LibSqlBrowseServicesView modally and copies the view model's SelectedInstance into the message's InstanceName, so the sender gets it back.

The main edge case is a cancelled or empty selection. InstanceName then comes back null or empty, and the view model should keep the server the user typed rather than overwrite it. That guard belongs in the view model. A test should check both outcomes: choosing an instance fills ServerName, and closing without a choice leaves the typed name unchanged.